The shared helper code is cluttered with redundant casts. The three-argument MakeAlertDialog wraps its empty OK handler in an explicit delegate cast. SetImageButton and its selected/enabled variant cast an ImageButton to ImageView on every access to its drawable. These casts add noise without changing behaviour. The wanted result is the same dialogs and the same button images, written in plainer code that is easier to read and maintain.

Today the short MakeAlertDialog overload forwards to the overload that takes an EventHandler<DialogClickEventArgs>. It builds its empty handler as a lambda wrapped in an explicit cast to that type, then passes null as the trailing argument. The parameter type already fixes the lambda's delegate type, so the cast adds nothing. The comment explains that an empty positive handler keeps the OK button, which only dismisses the dialog. That stays true, because the lambda is still empty and still goes to the same slot.

In SetImageButton, and in the overload that picks between the selected, normal and grayscale drawables, every use of item is cast to ImageView first. ImageButton derives from ImageView, so Drawable and SetImageDrawable are already reachable on item directly. I'll drop the casts and leave the existing logic as it is: check the current drawable for null, dispose it if present, then set the new one. I won't restructure anything, because the only need here is readability.

The same kind of cleanup is happening elsewhere in the project. Tab event subscriptions move to plain method groups, a Convert.ChangeType round trip after FindFragmentByTag<T> goes away, and ?.ToString() calls on timing and meta values are dropped. This file needs nothing beyond its own casts. Testing should confirm that behaviour is unchanged. The simple dialog should still show a single OK button that dismisses it. An ImageButton should end up with the expected drawable after each call, and its previous drawable should still be disposed.